The click handler for the "choose staff" utility ribbon button (bbTienIch_ChonNhanVienTH) still carries a generic default name. That hides which button it serves and makes the form's code harder to navigate. The handler should be named after its button, and clicking the button must still reach it.

Right now the designer wires bbTienIch_ChonNhanVienTH.ItemClick to barButtonItem13_ItemClick, and the code-behind defines that method with an empty body. The generic name is probably left over from the button's earlier identity, since its image resource is still looked up under "barButtonItem13.ImageOptions.Image". The doc comment on the handler already warns that the designer subscribes it to bbTienIch_ChonNhanVienTH.ItemClick, so renaming one side without the other would break the build.

I rename the method to bbTienIch_ChonNhanVienTH_ItemClick and update the designer's ItemClickEventHandler subscription in the same step. The resource key stays as it is, because renaming it would also mean changing the .resx entry, and that is a separate concern. The handler body stays empty, so behaviour does not change. Any other references to barButtonItem13_ItemClick in the project still need a search. There is no meaningful test beyond checking that the form compiles and the button click still reaches the renamed method.